In the client UI code, bare interface names such as IMissionUserInterfaceManager, IUserInterfaceElementFactory and IConsoleInputMapping no longer resolve cleanly now that more UI interfaces and namespaces have been added. The UI classes should bind unambiguously to the interfaces under RENSAREN.Client.Interfaces.UserInterface so the client builds and keeps working as before.

MissionUserInterfaceManager sits in RENSAREN.Client.UserInterface and names IMissionUserInterfaceManager and IUserInterfaceElementFactory by their simple names, relying on using directives to find them. Sub-namespaces and types keep being added under RENSAREN.Client.Interfaces.UserInterface, such as the new panel interface namespaces. One using even imported a namespace named IUserInterfaceElement. So those simple names can probably become ambiguous or bind to the wrong thing. A full rename would touch far more code. Instead I qualify the references as Interfaces.UserInterface.X. From inside RENSAREN.Client.UserInterface the compiler resolves Interfaces through RENSAREN.Client, which keeps the fix short and explicit. Where a single type clashes across a whole file, as IScene does in the combat UI factory, a using alias is tidier.

The same qualification has to go everywhere these interfaces are used. That covers UserInterfaceElementFactory, the combat UI factory interface and its implementation, the combat UI field, and both console input mappings. Otherwise the signature of CreateCombatUi in the interface and in its implementation could drift apart. The stray namespace using also goes. The test is that the client compiles, that dependency injection still resolves MissionUserInterfaceManager through its interface, and that the combat UI still receives the manager.